The special-pack offer logic is hard to read and risky to edit. Popups are opened by casting raw arithmetic such as `17 + (num2 - 1)` to `PopupType`, and the locals have meaningless names like `num` and `num2`. In `BuySuccessPackage`, the loop counters are declared once above the switch and shared between cases. I want the tile, music and jewel offer paths and the package purchase handler rewritten so intent is obvious, with named popup values and descriptive variables. Every threshold, counter, popup opened and reward granted must stay exactly as it is today.

The class has three offer paths. The tile path runs on every second tile unlock in the session. It counts sheet entries whose `LockType` is 0 and whose `Locktype` is not "Free", then picks a package number: 1 below 7, 2 from 7, and 3 from 13. It opens `(PopupType)(17 + (num2 - 1))`, but only while `PackagePopupOpendCount` is still 0. The music path counts songs flagged `Locked == 1` that are no longer locked and picks 4, 5 or 6 at the 11 and 21 boundaries. It opens the same computed type, casts the result to `UIPopupSpecialPackSong` and attaches the close event. The jewel path uses a fixed 7. Nothing is broken. The problem is that the literal 17 hides which popup family is meant, and `num`/`num2` say nothing about what is counted.

I want to express the base as the enum member for the first special pack, `PopupType.PopupSpecialPack_1`, and add the offset to it. C# allows an enum plus an int and yields the enum type, so no cast is needed. This is a pure rename only if `PopupSpecialPack_1` really has the value 17 and the members for packs 2 through 7 follow contiguously up to 23. I still need to look at the `PopupType` definition to confirm that before relying on it. The alternative is to list the seven members explicitly in a lookup. That would be clearer still, but it changes the shape of the code more than I want. The offset form keeps the existing "index minus one" mapping visible and matches how the comments describe it. I will rewrite those comments to name the popup members instead of the numbers 19 and 23.

The locals become `unlockedTileCount`, `unlockedSongCount` and `packageIndex`. The popup variable becomes `popupSpecialPackSong` and the refreshed array becomes `listMusics`. The `Debug.Log` and `Debug.LogWarning` text stays the same so anyone grepping logs sees no difference.

In `BuySuccessPackage`, `i` and `num` are declared before the switch and reused as loop counters in the "tile" and "music" cases. I will declare `int i` in each `for` statement instead. Switch sections share a declaration space, but a for-loop variable is scoped to its own statement, so two `for (int i ...)` loops in different sections do not collide. The music case is also braced. The risk is a later use of `i` after the loop in the "tile" case, which would stop compiling. I need to check the rest of that case, past the lines I am editing, to make sure `i` is not referenced there. In the music loop, `num2` becomes `rewardIndex`, matching the name the tile loop already uses. It appears in three places: the `dicMusic` lookup, the unlock event and `SetLock`, and all three must change together.

Compile-time checks do most of the work here. If `PopupSpecialPack_1` were misspelled or missing, or if a renamed variable were left behind, the build would fail rather than misbehave. The one silent failure mode is the enum value itself, which is why checking the definition matters more than anything else.

A test should pin the mapping from count to popup. Tile counts of 6, 7, 12 and 13 should open the first, second, second and third special packs. Song counts of 10, 11, 20 and 21 should open the fourth, fifth, fifth and sixth packs. Every third ad watch without a prior jewel purchase should open the seventh. The test should also confirm that the popup opened in the music path still receives `actionCloseEvent`. A purchase test for the music package should show the same songs unlocked and the same jewel amount granted as before.